The twelve-reel draws (twelve gem eggs, twelve skill books, twelve friend-point eggs) have no machine of their own. They reuse the three-reel machine's egg type. The continuous draws need their own twelve-reel lottery machine. The reel-to-egg helpers have to give that machine an egg it accepts.

Right now toEggType2 and toEggType3 just pass through to toEggType, so both return a SlotMachine.EggType. The twelve-reel machine, SlotMachine2, is arriving as a separate MonoBehaviour with its own nested EggType enum. Its results will be set through SetFinal. A SlotMachine.EggType cannot be passed where a SlotMachine2.EggType is expected, so both helpers need to return the new type.

I could write a second switch that maps petNum to SlotMachine2.EggType. That would repeat toEggType's mapping and could drift away from it. SlotMachine2.EggType lists the same faces in the same order: None, Cabbage, stripe, Copper, Silver, Gold, SmallPower, MiddlePower, BigPower. So I cast through int and keep toEggType as the one mapping. The catch is that the cast depends on the order. If I read SlotMachine.EggType and it does not match, reels land on the wrong egg, and I'll note that in a comment. Callers in Lottery that store these results probably need their types updated. A test should check that every petNum gives the same enum name from both paths.